Riding into things does nothing. Picking up a coin should raise the run's coin count. Hitting anything else should end the run: show the score and the home button, and save the best score and the total coins once. A new best score should be flagged, but a lower score should not.

Today nothing reacts when the rider touches a collider, so coins and obstacles have no effect. I want a small behaviour on the player that Unity calls through OnTriggerEnter. It needs a reference to the dstart game, and it does nothing unless dstart.pos is 1, which means a run is in progress. A coin tag raises dstart.coinno, updates coinv and hides the coin. Any other tag records the truncated z position as the score, writes it to scorev, and sets pos and npos to 2. The pos guard makes a second contact after the crash a no-op, so the run can't be saved twice. The end-of-run work, meaning saving Ghs and tc and showing nhs and home, probably belongs in the game's existing handling of state 2 and needs a look there.

The scene helper must attach the behaviour with game set. Any non-button word in a replay script should fire a collision with that tag. The test should seed Ghs 5 and tc 40, collect one coin, crash after 64 frames and then crash again. It should expect score "10", coins "1", Ghs 10, tc 41, and nhs and home active. A quick second run then must not show nhs.